The helper that gives the account status widget a fixed width has the suffix "Issue133" in its name. That tracker reference makes the code harder to read and may go stale. The name should describe only what the helper does, and behavior should stay the same.

Inside the method that builds the right-hand buttons, the account status widget gets a fixed width of 100 through a private static helper, SetFixedWidthToAvoidDisappearingScrollBarIssue133. The helper only assigns WidthRequest on the passed widget. Its name already explains the intent: avoiding a disappearing scroll bar. The trailing issue number adds nothing a reader can use inside the code. It also ties the identifier to an external tracker entry that may be renumbered or forgotten.

I'm going to drop the suffix and keep the rest: SetFixedWidthToAvoidDisappearingScrollBar. Both the declaration and its single call site in this file change together. The helper is private, so nothing outside the class should reference it, though a quick search is still worthwhile. The body, the parameters and the value 100 stay exactly as they are, so behavior doesn't change. The existing comment above the call already describes the fixed width. No new test is needed beyond confirming the build succeeds and the account status still gets a width of 100.